The sound code is hard to read and search because "volume" is misspelled as "volumn" on public fields. This affects the hit-sound option (volume, its running sum, the minimum and the percent settings), the per-sound CSV info, and the end-of-hit callback parameter. Anyone looking for "volume" misses these fields, and tests and other code have to copy the typo. I want the fields spelled correctly as volume, volumeSum, checkVolumeMin and checkVolumePercent, with clearer local names and no leftover empty branches or redundant ternaries. Playback, limits and the hit-volume falloff must behave exactly as they do now.

Right now SoundManager plays sound effects through a round-robin of sources. It looks up a CSVSoundInfo by type, and when maxCount is above zero it refuses to play once that key's tracked list has reached maxCount. It then copies the clip, volume and loop flag from the info onto the source. BGM copies the same three values and only calls Play when bgmOn is set. Block hits lower the volume using BlockHitSoundOption. The number of full groups of checkHitPlayingCount overlapping hits, times checkVolumnPercent, is taken off 100 percent, and the result is floored at checkVolumnMin. The volume is then added to volumnSum, and the end callback subtracts it again.

The problem is naming only. The misspelling "volumn" appears on public fields of BlockHitSoundOption and CSVSoundInfo, on the callback parameter of OnCallbackHitSoundEnd, and inside the comments. The local variable siType holds a CSVSoundInfo, not a type, so it reads wrong in both the SFX and BGM paths. SetEnableSfx has an empty if branch with all the work in the else, and PlaySfxLogo compares against 1 and then wraps the result in "? true : false". None of this is a bug, but it makes the code harder to read than it needs to be.

I'll rename the fields directly rather than adding correctly spelled properties alongside the old ones. Keeping aliases would leave two names for one value, and because the callback passes the exact volume it added, a mix of the two could hide a mismatch in volumeSum. These are plain public fields with a small set of callers, so a straight rename done everywhere at once is cleaner. I'll rename siType to soundInfo in both lookups. In SetEnableSfx I'll invert the condition to "if (!enable)" so the loop over m_audioSfx runs exactly when it did before. In PlaySfxLogo I'll drop the ternary and keep the same default of 1 for "StuffSfxOn".

The edge cases are about keeping behaviour identical. The maxCount check still treats 0 or less as unlimited and untracked. The hit falloff keeps its existing branch and arithmetic, including leaving the last volume in place when checkHitPlayingCount is 0. The value handed to SetCallback has to be the same m_hitOption.volume that was added to volumeSum, so the running sum still balances to zero. One odd spot is worth keeping in mind: the add goes through hitOption while the other lines go through m_hitOption. I'll rename that line in place without changing which member it touches. The CSVSoundInfo ToString still prints the volume under the label "value", and I'll leave that label alone.

Other files have to move with this. CSVManager assigns soundInfo.volume when parsing, and its flag columns can drop the same redundant ternary. CSVSoundInfo's field and its ToString need renaming. PopupTests sets checkVolumePercent and reads volume and volumeSum. While I'm fixing spellings, AddProtocolErroNotice becomes AddProtocolErrorNotice, which means updating NetworkManager and the popup test, and LoadAchievenmentInfo gets the same kind of fix. I still need to search the whole project for any remaining "volumn" or "Erro" callers, including scenes or serialized data that might reference the field names.

For tests, the existing hit-sound test should keep pinning the behaviour under the new names. With checkIgnoreTime 0.05, checkHitPlayingCount 2 and checkVolumePercent 20, two immediate hits give a playingCount of 1. After four overlapping hits the volume is 0.8 to three places and playingCount is 4. After running the engine for 10 seconds, playingCount is back to 0 and volumeSum is 0. The protocol-error popup test should still return its result through the renamed method.